The USB modem layer and the code around it do not build or behave well together. The modem plug-in and the tray observer refer to connection types and error states by names that the shared enums do not have, such as UMTS, WCDMA, eNoModem and USBModemVMCNotRunning. CDMA, LTE and the case where the modem manager is not running cannot be expressed at all. Separately, the application folder and the plug-in path are found by cutting strings at a backslash. The names callers already use should resolve to the existing states, and path handling should be robust.

Right now ConnectionType stops at NoService = 12 and ErrorCode stops at NoService = 8. The plug-in and the tray observer probably use their own vocabulary, such as GSM_CSD, HSDPAandHSUPA, USBModemNotAttached, eNoSIM and eNoReply. I don't want to rename every call site, and I don't want to translate values through a mapping layer. Instead I'll add enum aliases that point at the existing members. GSM_CSD maps to CSD, UMTS and WCDMA map to ThreeG, eNoModem and USBModemNotAttached map to NoDevice, and so on. Genuinely new states get their own numbers: CDMA is 13, LTE is 14, and ManagerNotRunning is 9, which both USBModemVMCNotRunning and eNoReply point at. Because the aliases share values with existing members, any switch statements will see the same value, but ToString() is not guaranteed to return the canonical name. I still need to check whether anything serialises these enums by name, and whether any switch already lists two names that now share a value, because the compiler would reject that as a duplicate case label.

ApplicationPath currently finds the last backslash and takes the substring before it. That breaks if there is no backslash, and it assumes Windows separators. Path.GetDirectoryName does the same job properly. IsUSBModemDLLPresent builds its path with "\\", and I'll switch it to Path.Combine.

Other callers should also stop hard-coding paths. The task loader duplicates the plug-in file name as a string literal, and it should use USBModemHandler.USBModemDLL so the two cannot drift apart. The AppUpdate loader has the same backslash-splitting pattern. The REST ErrorCode gets the same alias treatment for its callers. A test should pin down that each alias equals its target value, that the new values are distinct, and that ApplicationPath returns the directory of a known location without a trailing separator.